On the activity insert page, and the matching edit page, a malformed activity date makes the page crash with an unhandled exception. The admin sees an error page instead of feedback. A bad date should instead show a clear message and stop the save, as the other field checks do.

Right now the insert handler calls DateTime.Parse on txta_date.Text after the earlier validation returns. Any text that does not parse throws a FormatException, so the admin gets an error page. The surrounding checks already show a MessageBox.Show alert on this.Page and return 3 to signal a validation failure. The date should fail the same way. I'll switch to DateTime.TryParse and, when it fails, show "错误！活动日期无效的格式！" and return 3 before anything is built or saved.

I'm choosing TryParse over wrapping Parse in try/catch because a bad format is expected input, not an exceptional case, and it keeps to the existing early-return style. An empty box now falls into the same message instead of throwing. The edit page has the identical Parse call, so it gets the same guard, returning from its void handler. A test should check that a non-date string shows the message and saves nothing, and that a valid date still goes through.